STanalyser still points at the TELLENOR-branded shared libraries for signature events and resources, while the rest of the solution is moving to the BLM equivalents. This form needs to build against the BLM assemblies, so that the project compiles consistently and uses one common set of shared code.

This form imports CommonSignatureEventsTELLENOR and ResourcesTELLENOR. In its designer code, oToolType's SourceType is set with a fully qualified CommonSignatureEventsTELLENOR.DS_GeneralSettings.SourcesType.DeviceFamilyType. Once the project references CommonSignatureEventsBLM, both the using and that qualified name stop resolving. So I switch the import to CommonSignatureEventsBLM and rewrite the designer line to CommonSignatureEventsBLM.DS_GeneralSettings.SourcesType.DeviceFamilyType.

Resources are the odd one. There is no BLM resource library in this migration, so I point the import at ResourcesToolsTalkTELLENOR, as the sibling files do. I am assuming DS_GeneralSettings keeps the same nested SourcesType enum and the DeviceFamilyType member in the BLM assembly. If either were renamed, the build would catch it. The designer also calls resources.ApplyResources with "oToolType", which needs the .resx keys to stay the same.

The other forms need the same edits: TEST_STRATEGIES on oControlStrategy, several default(...SourcesType) combo initialisations, and LogManagementBLM and CommunicationManagerBLM in place of their TELLENOR versions. A check should confirm a clean build, and that oToolType still fills with device family types and fires SelectedIndexChanged.